When a second employee is picked through the leave screen's employee box (chkSele) instead of through the menu, the accident CAT screen can still hold what was chosen for the previous employee, such as the doctor's class body. Every new employee should get an empty CAT screen, whichever way they were picked, so that one worker's accident data is never carried into another's CAT. The existing test should also cover this path and check that the screen is empty each time it opens.

The current test loops over registros 1 and 2. Each time it opens the main menu, goes to Eventuais/Afasta/Retorno, picks the employee, marks O1, types a date and clicks cmdEsocial. For the first employee it chooses the doctor's class body on lblAtestado_Medico_OC_Tipo2 and backs out to the menu. For the second it leaves the loop and only then asserts that the label is empty. That proves the reset happens when the menu opens FrmAfastax again. It does not cover chkSele, where the employee changes while FrmAfastax stays open. In FrmFUN1, the non-return branch (Opcao <> "EVENTOS_AFASTA_RET") re-enables txtDataAfasta and clears ListHistorico. The CAT screen seems to be prepared once per employee behind the ww1(100) flag, and nothing on the chkSele path clears that flag, so the old choice probably survives.

The fix in FrmFUN1 is to set ww1(100) = 0 in that branch, next to the other per-employee resets. That way every employee selection prepares the CAT screen again, whether it comes from the menu or from chkSele. I prefer this to clearing the label in the CAT form, because the flag is the single place that decides whether the screen is freshly prepared. I still need to check that nothing else relies on ww1(100) staying set across employees.

The test gets a third pass. Passes 1 and 2 go through the menu as before. Pass 3 clicks chkSele and picks employee 2 again, using Math.Min(wVez, 2). The empty-label assertion moves inside the loop, so the screen is checked as empty every time it opens, including when the same employee comes back after a choice was made. Because of that, every pass now makes the choice. FrmAfastax is closed only after pass 1, so that pass 3 can use chkSele on the still-open leave screen. The check that ListTipoCAT has 3 items stays, which guards against the list being filled twice.